The group 2 product screen tests check illustration rows for some products. They do not cover the Family Income Solution and GrandParent Gifting Solution screens, in either their Aggressive or Moderate versions, and they do not cover Family Income Solution II – Aggressive. For these products, the tests should confirm that generating the illustration writes a real PDF into the program's PDFs folder. They should also confirm that the screens refuse a proposer under the minimum age of 35 and refuse a missing fund allocation. These illustrations are what advisers hand to customers, so a silent failure here matters.

Today the group 2 test class hosts each product control on a form through Host. It types values with Enter, and Refused collects any "caption|text" message boxes that validation raises. The existing EBI tests only check the illustration row. None of them checks that EBI_Generate actually leaves a PDF behind. Some products produce their illustration as a file rather than a row, and for those the only visible outcome is that file. So I need a way to find it.

I will add a shared helper, EbiPdf. It validates the product inside a MessageCatcher and asserts that ValidateInputData returns True with no message seen. It then calls EBI_Generate and pumps the message loop once so any pending UI work runs. Messages raised after validation are deliberately not checked. Generation ends by opening the PDF in the desktop viewer, and on a machine without a viewer the product reports that. Checking those messages would make the tests depend on the machine. Whether that opening step also throws, rather than only showing a message, still needs a look. If it throws, the helper would have to tolerate it.

To find the file, I look in the PDFs folder under AppDomain.CurrentDomain.BaseDirectory for files matching the screen's Name followed by "_EBI_*.pdf". My understanding is that Product.CreatePDF names its output after the screen, which I should confirm. Earlier runs leave files in that folder, so a bare name match could pick up a stale PDF and pass falsely. I record a start time one second before generating, to allow for coarse file timestamps. I keep only files written at or after that time and return the newest, or Nothing. An alternative is deleting old PDFs first. I prefer the time filter because it does not disturb files that other tests or the user rely on.

For the new tests, I host Family Income Solution – Aggressive at age 30 and assert the exact refusal "Family Income Solution – Aggressive|Minimum Age is 35". The product names contain an en dash, so the expected strings must match exactly. At age 40, the Aggressive screens need a fund allocation before they validate, so I enter 100 in txtFRDGrowth. For Family Income Solution II – Aggressive, I first assert the refusal "Please enter Fund Allocation" with the field empty. Then I fill the field and expect a PDF, which shows that the refusal was the only obstacle. The Family Income Solution – Moderate test enters nothing. GrandParent Gifting Solution – Moderate does get a value in txtFRDGrowth, as its Aggressive version does.

What the tests should pin down is that a PDF appears and is not empty. Where I am confident the output is a full illustration, I also require a size over 1000 bytes, which rules out a zero-length or truncated file. For Family Income Solution II – Aggressive and GrandParent Gifting Solution – Moderate, I only assert that the file exists. I will add the size check once I know what those produce. Each test disposes the host form in a Finally block, so a failure does not leave windows open for the next test.

Other test classes are moving to opening screens through frmProduct and FrmMain instead of a stub host. This class keeps its Host approach for now. If these products call back into frmProduct during generation, that will need revisiting.